Audio content does not actually make any sound. Its behaviour only flips a "playing" flag when asked to play, pause or stop. The configured 3D, distance, loop and volume settings never reach the prefab's AudioSource, and the file at the configured path is never opened. I want audio content to load its file and play it on the SceneAudio prefab's AudioSource, set up as configured. It should report as playing only while the sound really plays, for the sound's length. A missing or unreadable file should be logged as an error and never play. Scenes with audio should sound the way they are authored.

Today SceneAudioBehaviour keeps IsPlaying as a private-set flag. PlayRequest sets it to true, while PauseRequest and StopRequest set it to false. Start calls PlayRequest when autoPlay is set. The fields that LoadOp_Audio fills in are only stored: threeD, minDistance, maxDistance, loop, volume and the url. Nothing passes them to the AudioSource on the prefab, and nothing loads a clip. The current test asserts against those stored fields and checks the flag right after the first frame. So it passes with a stub "OggS" file that no decoder could read. The other scene tests rely on the same kind of stub.

The fix is to make the AudioSource the single source of truth. In Awake I grab the AudioSource. In Start I copy the config onto it: spatialBlend is 1 or 0 from threeD, then the min and max distance, loop and volume. Start also begins a WWW load of the url. IsPlaying becomes source.isPlaying, so it turns false on its own when a non-looping clip ends. I could keep the flag and just call Play alongside it. But the flag would then drift from reality whenever the clip finishes or never arrives, and that drift is exactly the bug.

The awkward part is timing. autoPlay calls PlayRequest in Start, before the clip exists. So PlayRequest records playWhenLoaded and only calls source.Play immediately when no load is pending. Update waits for clipLoad.isDone, assigns the clip, and plays it if a play is still wanted. It then clears clipLoad, so a later PlayRequest plays directly. Pause and Stop clear playWhenLoaded, so a pause asked for mid-load is not overridden once the clip lands. If the load reports an error, or GetAudioClip gives nothing, the clip stays null. In that case I log "SceneAudioBehaviour: could not load the sound at" followed by the url, then either the WWW error or "not a sound file". With no clip, a later Play leaves isPlaying false, so a play interaction is still accepted but no sound comes out.

Other code has to follow. The stub .ogg files in the scene tests will no longer count as playing. ArpTestFolder needs a way to write a real, silent PCM WAV of a given length. The pano scene tests switch their ambience and music to WAVs. They must also wait, up to ArpTestFolder.TimeLimit, for both sounds to be playing, because loading now takes an unknown number of frames instead of exactly one.

The audio test should load through the full player via arp.Load, with two audio configs. One is a 1-second tone.wav with ThreeD, MinD 2 and MaxD 40. The other is gone.wav, whose file does not exist. For the tone, the test waits until it plays. It then checks the AudioSource itself for spatialBlend 1, distances 2 and 40, volume 1 and loop false. Next it waits for playback to stop and asserts that the elapsed Time.time falls in a loose 0.6 to 1.5 range, which proves it played for roughly the clip's length.

For the missing file, the test asserts that the error log names the file:// url. It also asserts that a Play interaction through the ARPScenePlayer returns true while the behaviour still is not playing. To read the log I redirect Console.Error to a StringWriter inside try/finally. The "[Error]" prefix there suggests the harness probably routes Debug.LogError to stderr, which I should double-check. The test finishes by unloading the folder.